Switching to a tileset of the same size can change which tiles match: the highest original type collapses onto type 1. Types should only wrap when the new set is smaller. Separately, dragging the board should count as a gesture, not a tap.

When the tileset changes, each tile's TileType is set to OriginalTileType % NumTiles, and a result of 0 becomes 1. Types start at 1, so the top type, one equal to NumTiles, lands on 0. It then becomes 1 and matches tile 1's type. This happens even when the sets are the same size, which breaks matching. Shifting to zero-based before the modulo and back after, as (OriginalTileType - 1) % NumTiles + 1, keeps 1..NumTiles unchanged and still wraps larger types. An OriginalTileType of 0 gives -1 % N + 1 = 0 in C#, so the existing 0-to-1 guard still matters and stays. A test should switch between two 42-tile sets and check that every tile's TileType equals its OriginalTileType.

In the drag handler, the board moves and is clamped, but nothing records that a gesture happened. I'll set DidOtherGesture there. It probably keeps the end of a drag from being read as a tile tap, but how the flag is consumed still needs a look.